Running the PST reader tests fills the temp directory with files. Every PST the writer generates stays there, and so do the scratch files for the saved attachment, the exported .eml and the "not a PST" case. Repeated local and CI runs keep adding to the pile. Each test should remove the files it creates when it finishes.

The format theory also runs more format and encoding combinations than it needs. A smaller set that still covers every format and every encoding once is enough.

Several assertions and initialisers are also long single lines that are hard to read and review.

Today the tests make temp files in several places and never delete any of them. PstReaderTests and ViewTests call PstWriter.WriteTemp(spec) directly, inside OpenInbox, Open and some individual facts. Three tests make their own paths: NotAPst uses Path.GetTempFileName, the attachment-save test does the same, and the EML test builds a Guid-named .eml under Path.GetTempPath. Since nothing removes these files, every run leaves a set of PSTs and scratch files behind.

The cause is simple: no test owns its files. I want cleanup tied to the end of each test, and xunit already gives a hook for that. It creates a new instance of the test class for every test and disposes of it afterwards if it implements IDisposable. So I'll add a small abstract base class, TempFileTests. It keeps a list of paths, offers DeleteAfterTest(path), which records a path and hands it back, and WriteTempPst(spec), which wraps PstWriter.WriteTemp. Its Dispose deletes everything in the list. Returning the path lets each call site stay a one-line wrap, for example var path = DeleteAfterTest(Path.GetTempFileName()).

The obvious alternative is try/finally in each test, or a using block around a disposable temp-file object. That would scatter cleanup through every fact, and the tests that open a PST through a helper would need the helper to pass something disposable back. A per-test base class keeps each test body unchanged apart from the wrapping call. It also works for the shared helpers, but only if they stop being static. OpenInbox in PstReaderTests and Open and Read in ViewTests become instance methods so they can call WriteTempPst. Both test classes then derive from TempFileTests.

There are edge cases to consider. The .eml path does not exist until EML.ConvertFromMessage writes it. If that test fails early, Dispose tries to delete a file that was never created. File.Delete does nothing when the file is missing, so that is fine. The bigger question is whether XstFile keeps a handle open on the PST after reading. On Windows, deleting an open file would throw from Dispose and turn a passing test into a failure. I need to check how XstFile opens and releases its stream before relying on this. Another question is whether one throwing delete should stop the rest of the list; for now I'll keep the loop plain.

While I'm in these files, I'll wrap the long object initialisers and tuple assertions across lines. I'll also pull a few values into locals, such as the expected recipient array, the 007d header value and the inline search folder. None of this changes behaviour; it only makes review easier. The Formats theory drops to three cases: Ansi with Cyclic, Unicode with None, and Unicode4K with Permute, which also has zlib set. That covers each format and each encoding once and keeps the compressed path, while running fewer PST builds.

The existing assertions still pin down reading behaviour, and they have to pass unchanged apart from formatting. That is the real check that making the helpers instance methods did not change what they return. For the cleanup itself, it would be worth checking once by hand that the temp directory stays the same size across a full run. Asserting from inside a test that its own files are gone is not possible, because disposal only happens after the test ends.